The GameForm source file pulls in many namespaces that its code never uses, such as reflection, graphics, touch, sound, image, IO and text. This clutters the file, hides its real dependencies and makes later cleanup of those namespaces harder. Only the imports it actually needs should remain.

GameForm, a partial class deriving from MyFormBase, imports a long list of namespaces, including java.lang.reflect, bririlin.unitygraphics, the touch, nkanji, image, sound and reflect namespaces, bririlin.ui, job.game, job.field, raster, txt and bririlin.io. The imports it probably relies on are java.lang, java.util, common.cfg, unity.math, common, unity.ui, game, main, unity.form and unity.util. The extra ones look like leftovers copied across from other forms. I want to cut the list down to what the class body resolves against rather than reorganise anything.

Although GameForm is partial, I do not need to check every part of the class. A using directive only covers its own file, so this one file's list is what counts, but I still have to confirm that no type in this file comes only from a namespace I drop. Extension methods and same-named types reached through bririlin.unity.reflect or txt deserve a careful look. The test is simply that the project still compiles with no new ambiguity or missing-type errors and behaves the same.